Several source files in the AN2K11 XML layer carry using directives that no longer resolve or are never used. One example is the Common.Classes import in this file. They produce warnings and clutter, and get in the way of ongoing namespace and enum cleanup. The wanted outcome is that each file imports only namespaces it actually needs and still builds.

This file pulls in AN2K11_XML.Common.Classes next to the Classes, Classes.Elements and the Common.Conditionals and AssociatedContext/ProcessAnnotation group namespaces. Nothing in it appears to need anything from Common.Classes, probably because the types once taken from there now come from another namespace. The import is dead weight, and it may stop resolving as the namespaces are reorganised. The same pattern shows up elsewhere: unused Classes.Exceptions and FieldingData imports.

The fix is simply to drop the one directive and keep everything else. I don't need an alias or a fully qualified name, because nothing in this file refers to that namespace. The real risk is a type with the same name in two namespaces, where removing one import silently changes which type a name binds to. So I'll check that every remaining simple name still resolves to the same type. The build itself is the check. This file changes no behaviour, so there is no new test to write. Existing tests for these elements should still pass unchanged.